Nothing currently guards two behaviours of the borderless window. A dragged window should snap flush to the screen edge and to the edge of the main application window when it comes near. Its caption text should switch to the inactive header colour when the window loses focus and back to the header style's colour when it regains focus. Regressions in either would go unnoticed.

I want a test in ControlsTests that pins both behaviours on a real BorderlessForm. The form gets an AppPaths instance as its Options and a manual start position at (100, 300). The main window sits at (400, 300) with a width of 300. I drive the drag through the protected OnMouseDown and OnMouseMove handlers using the existing Raise and At helpers. The first move would leave the form a few pixels right of the screen's left edge, so I expect Left to become 0. The second move lands the form's right edge 6 px short of the main window's left edge, so I expect Left to become 200, which puts the form flush against that window. These two moves pin snapping to both kinds of target without my needing to know the exact threshold, beyond it covering those small gaps.

For the caption, I raise OnDeactivate and then OnActivated. After each, I read the private m_clrCaptionText field by reflection, because I don't know of a public accessor that exposes it. I compare it against AppContext's InactiveHeaderColor and FormHeaderStyle.ForeColor, each made opaque with alpha 255. The form probably stores an opaque colour, so a plain ARGB value in the context could otherwise cause a false mismatch.